The title and stage-select code uses an identifier, "valnorix", for what is plainly an index: the stage being drawn, the last cleared stage, page background and header entries, the current area and country, hero data, cat resources and reward kinds. The name tells a reader nothing and sits oddly beside neighbours like `idxs` and `nextidx`. Please rename it to a plain index name everywhere, in fields, parameters, locals and comments, so the code reads consistently. Game behaviour, layout and saved progress must stay exactly as they are, and existing tests should keep passing under the new names.

In the stage-select page, `drawStage` takes its stage number as a parameter called `valnorix`. It derives `valnorix_x` and `valnorix_y` from it using `pagediv`, and uses it to pick the button and lock textures, the star and jewel offsets, the meta path, the number digits and the value stored into `idxs` when a button is pressed. The advance check after the fade reuses the same name for `UserDataCtrl.getLastClearedStageIndex()`, along with a `valnorix_flag` boolean. Every use is an integer index, and nothing about the word says so. The same word also appears as a suffix on public members elsewhere: `bg_valnorix` and `hd_valnorix` on the page table entries, `MapCtrl.current_area_valnorix` and `current_country_valnorix`, `HeroUnit.data_valnorix`, the parameters of `FacebookStagePage.Init`, and the accessors in `CatResCtrl` and the reward helpers.

The name is unclear, and that is the whole problem. It hides the plain meaning of otherwise simple arithmetic. For example, the mirrored column for odd rows, `Mathf.Abs(x - 1)`, reads much more clearly once the variable is visibly a column index.

I am choosing `idx` rather than a more descriptive name like `stageIndex`, because the surrounding code already settles on that spelling with `idxs` and `nextidx`. A single mechanical replacement of the token also keeps the change easy to verify. Each derived name follows the same pattern: `idx_x`, `idx_y`, `idx_flag`, `bg_idx`, `hd_idx`, `current_area_idx`, `data_idx` and `lastclearstageIdx`. Comments that mention the old name change too, such as the meta path description and the column mirroring note, so that no stale reference is left.

I need to check for collisions. In the advance-check block, the new local `idx` must not clash with another local in that scope. A C# local may shadow a field, so a field named `idx` would still compile, but it would be confusing, so I should confirm there isn't one. Inside `drawStage`, the parameter sits beside the field `idxs` and `nextidx`, which are distinct names. The comparisons themselves stay untouched: `idx == stage_count - 2 && idx % 2 == 0`, `idx < stage_count - 1`, the `idx + 1 > 9` two-digit branch, and `stage_stat[idx-1]` guarded by `idx == 0`.

The public members are the riskier part. Every reference across the project has to move together, including the tests that set `MapCtrl.current_area_idx` and `data_idx` and assert on `current_country_idx`. The page table is built in code with `pdata.Add`, so renaming its fields should be harmless. I still need to check whether any of the renamed fields, `HeroUnit`'s data index in particular, are saved or loaded by field name through serialization or prefs keys. Renaming such a field would silently drop saved values.

No new behaviour needs pinning down. The existing title tests, which drive the boss-clear area advance and the escape-to-country path, should pass unchanged once they use the new names. Beyond that, a project-wide search for "valnorix" returning nothing is the check that the rename is complete. If save data does turn out to depend on a field name, a round-trip test that loads old progress would be worth adding.